The utility file in the BES.Utility namespace carries many using directives for namespaces it does not use, such as ErrorLog, SETTING_XML, ContentsAccess, SDKUtility, NW_INTERFACE and RandomString. They add coupling and clutter and can block the dependency cleanup going on elsewhere. The file should import only what it uses and behave exactly as before.

The file pulls in the Lorvolin namespaces ErrorLog, SETTING_XML, ErrorID.Utility, Base.ContentsAddInfo, ContentsAccess, Base.ContentsBookmark, SDKUtility, Base.ContentsInfo, ManipulateSetting, UTILITY, NW_INTERFACE and RandomString. This is part of a wider pruning of imports across the solution. Other files are dropping directives like NETWORK.Utility and ErrorID.Base, and one swaps TARGET.CONTENTS for SendDataPack.NORMAL_DATA. So I want this file to keep only what it actually references: ErrorID, COMMON, BES.Base, System.DirectoryServices.AccountManagement, System.Web and the System ones at the top. Some of these removed namespaces probably stop being reachable from here once the other changes land.

Removing a using directive changes nothing at runtime. The risk is at compile time: if any type from a dropped namespace is still used, or an extension method only resolves through one, the build breaks. I would remove each directive, rebuild, and restore any that turn out to be needed. I also need to check that no short name becomes ambiguous or now resolves to a different type. A successful build of the solution is the real test, along with the existing tests passing unchanged.